The effect classes pass bare numeric IDs to status value operations and parameter lookups. Examples are 458955 for aether, 458952 for health and 458755 for the leeched-aether parameter. Nobody can tell from the code what these numbers mean. A typo or an ID change would also go unnoticed. These effects should refer to status values and parameters by their named definitions from the shared game-logic interfaces.

In this rage effect, the apply step builds a StatusValueOperation on 458955ul with ConstantRage, pulls out the StatusValueChangedFeedback, and reports it as ReceivedAetherEffectFeedback. The number is the aether status value. It appears unexplained here and is repeated across the other effects, some written as 458955ul and some as 458955. The fix is to use the existing StatusValueDefinitions.Aether, which needs a using for RENSAREN.ServerClientCommons.Interfaces.GameLogic.

The same substitution goes into the sibling effects. Health becomes StatusValueDefinitions.Health, and the 458755ul parameter lookup becomes GameLogicIDs.Gameplay.ParameterLeechedShipAether. One comment that named "status 458955" gets reworded. I'm using the shared definitions rather than a local constant per file so every effect points at one source. Behaviour should be unchanged only if the definitions hold exactly these values, and I still need to confirm that. A test should apply the rage effect to a composite with aether and check that the reported ActualDelta and resulting value are the same as before.